The easter egg, a sprite that is supposed to appear once all of its condition objects are destroyed, has no test coverage in the progress tests. We want tests that show it stays hidden while any condition is alive, fades in gradually after the last one dies, and ends fully opaque. We also want a test that records what currently happens when several conditions die in the same frame, so any change there is noticed.

EasterEgg has a `conditions` array of GameObjects and a SpriteRenderer whose alpha starts at zero. It probably watches its conditions each frame and starts fading in once they are gone. I still need to check exactly how it notices a death, because a same-frame case could slip past it. Nothing exercises this today, so a regression in the fade or in the trigger would go unnoticed.

I'll add a small static helper next to the existing tests. It builds the egg with `Level.Make`, creates a number of `Baddy` objects with `maxhp` of 1 spaced along x, and assigns them as conditions. It gives each an `explosion` prefab via `EngineHost.Prefab`, since `Hit` probably spawns one on death. Then it calls `Play(false, …)` and returns the objects so each test can kill them in whatever order it needs. That keeps setup in one place instead of copying it into both tests.

The first test kills three baddies one at a time, running 0.1 seconds after each. Before every kill it asserts the alpha is still 0. After the last kill the alpha must be between 0.01 and 0.98, which shows a gradual fade rather than a jump. After two more seconds it must be exactly 1. The second test hits two baddies back to back in one frame and runs two seconds. It checks that the second baddy really is destroyed (Unity-style null comparison) and that the egg's alpha is still 0. That records what the egg currently does in this case. It does not say what it should do, and the test should change if that handling changes.